On the purchase invoice screen, the caption labels beside the header fields (record number, invoice number, vendor, date, notes) and beside the totals (total, fixed discount, percentage discount, total discount, net, paid) all sit in a fixed-size box. Arabic captions get clipped or padded depending on font and display scaling, and the screen looks different from the vendor and purchase order screens that are being tidied the same way. These captions should size themselves to their text. The grid-entry column captions, buttons and the position indicator should keep their current layout.

Today InitializeComponent gives every header and totals label an explicit Size of 100 by 20 next to its Location and Text. Examples are lblId, lblNumber, lblVendor, lblDate, lblNote, lblTotalBefore, lblDiscountFixed, lblDiscountPercent, lblTotalDiscount, lblTotalAfter and lblPaid. With that fixed box, the label's width does not follow its caption. A longer caption such as "خصم نسبة %" or "إجمالى الخصم" can be cut off under a larger font or DPI setting, and a short one like "المورد" sits in a mostly empty box. The code also has a three-line "// name" comment block before every control, which makes the method long without adding anything.

My plan is to set AutoSize to true on those eleven labels and drop their Size assignments, so each one measures its own text. I also want to remove the per-control comment blocks throughout the method. The vendor form and the purchase order form are getting the same treatment, so all three designer files will read alike. Location, Name and Text on these labels stay exactly as they are. Each caption still starts at the same point, with its input at x 122, 450, 410 or 698.

I am leaving some labels on fixed sizes on purpose. lblProductCode, lblProduct, lblUnit, lblStore, lblCount, lblPrice, lblDiscount and lblSerial sit above the entry inputs on row 122. Their widths (90, 180, 110, 60, 70, 120) match the input beneath each one, so they work as column headers. If they auto-sized, they would stop lining up with their inputs.

lblPosition also keeps its 80 by 20 size. Its Text starts as an empty string, so AutoSize would shrink it to nearly nothing. It would then grow and shift as the record counter changes, which is worse than a stable box between btnPrevious and btnNext. Buttons keep their 75 by 23 or 60 by 23 sizes, and the dgvPurchase column setup does not change.

The main risk is overlap. An auto-sized label is no longer held to 100 pixels. On the left column there are 110 pixels between x 12 and the input at x 122. The other pairs have a similar gap: 340 to 450, 300 to 410, and 588 to 698. If a caption grows under a large font, it can now run under its textbox instead of being clipped. I need to check the widest captions, "خصم نسبة %" and "إجمالى الخصم", at higher scaling. I also need to look at how the form's RightToLeft setting affects where an auto-sized label grows, because that part of the designer still needs a look. Removing the comments is harmless. The Visual Studio designer may write them back the next time someone opens the form, and that is fine.

Nothing outside the designer needs to change, because the code-behind refers to these controls only by name and none are renamed. A useful check is to build the form and assert that every header and totals label has AutoSize set and a right edge that stays left of its paired input. The same check should assert that the entry-row labels and lblPosition still have their fixed widths. It is also worth opening the screen at 100% and 150% scaling to confirm that no caption is clipped or overlapping.